After a custom spec type is inserted or updated, its stored "original" name keeps the value from before the save. The same instance should treat the just-saved name as the new baseline. That way later edits and saves compare against what is actually in the database.

The insert path runs the command, loads the new ID from the @p_CustomSpecTypeID output parameter, and then recomputes Crc32Property so a later update compares against the current row. The update path checks rows affected and likewise refreshes the checksum. Neither path touches OriginalCustomSpecTypeProperty. It probably holds the name as it was when fetched and is likely used for things like uniqueness or rename checks. After a save it goes stale, so a second save on the same instance would still see the pre-save name.

I'll load OriginalCustomSpecTypeProperty from CustomSpecTypeProperty in both paths, right after the command succeeds. In the insert path I set it after the ID is read and before the checksum is recomputed. In the update path I set it after CheckRowsAffected. Setting it only after success keeps a failed save from moving the baseline. Doing it next to the checksum refresh keeps the two post-save baselines together. I still need to check whether OriginalCustomSpecTypeProperty feeds into Function.GetChecksum and how validation rules use it. A test should save twice on one instance and confirm the original name tracks the last saved value.